The entry list for an account shows every entry ever booked, so long-used accounts open with years of old rows. By default it should show only the last two years. Picking a year should show that year, while a search alone keeps the two-year limit.

The list's rows come from a DataView over Global.dataStorage.Entries, restricted by a row filter built from the account ID and the current bralevoFilter. As far as I can tell, nothing in that filter limits the date unless a year is set, so old entries always appear. I want the limit inside the row-filter expression itself, not applied as a separate step, so that every view built from the filter behaves the same. The rule is simple: with no year chosen, add a lower bound about two years back. With a year chosen, filter on exactly that year, even if it is older than the limit. A search string should combine with the date bound, not replace it. Where exactly the two-year boundary falls still needs deciding.

The test books one entry three years back and two entries today, then reads the recipients through a real DataView. With the default filter it must show only today's two entries. With the year set to three years ago it must show only the old entry. A lowercase search for "bäckerei" must find only the recent bakery entry. That pins three things: the default limit, the year override, and the rule that a search stays inside the limit and matches regardless of case on umlaut text.